The culture-aware decimal `Converter(pValor, pValorPadrao, pCultureInfoName)` quietly returns the default value for negative numbers like "-1,5" and for input with leading or trailing spaces. Values that are valid should parse correctly and not be swapped out for the fallback.

Right now `Converter` builds a `NumberStyles` from only `AllowDecimalPoint | AllowThousands` and passes it to `decimal.TryParse` with the culture made by `CreateSpecificCulture`. Without `AllowLeadingSign`, a minus sign makes TryParse fail. Without the whitespace flags, padded input like " 12,3 " fails too. Each of these failures falls through to `pValorPadrao`, so the caller never learns the input was rejected. I'm adding `AllowLeadingSign`, `AllowLeadingWhite` and `AllowTrailingWhite` to the existing flags instead of switching to `NumberStyles.Number`. That switch would also bring in trailing signs, and I don't want to widen what is accepted that far. Currency symbols and exponents stay rejected.

Another file has a near-identical `Converter` whose style only differs in its variable name, `hEstilo`. It needs the same change so the two don't drift apart. Tests should cover "-1,5" under pt-BR, a value with padding on both sides, a trailing minus that still returns the default, and a string of only spaces that also returns the default.